The scroll-window code reads and writes the window handle at the start of a ScrollContext by casting the pointer to nint and then to uint*. The detour adds noise and hides intent. The access should read as a plain pointer dereference at every site, with no change in behaviour.

The context keeps its window handle as a 32-bit value at offset 0, and zero means there is no window. Every site that touches it writes *(uint*)((nint)context). That includes the window creation path, the WM_DESTROY branch (case 2U) that clears the handle, and RecalculateLayout, which passes the handle to UpdateScrollMetrics. The same pattern appears in the destroy helper and in the visibility path that sends message 16U. Converting to nint first gains nothing, because a ScrollContext* casts straight to uint* with the same address. I'll drop the intermediate cast everywhere so all the sites read alike.

The (nint)context passed to SetWindowLongPtrA for GWLP_USERDATA stays as it is, because that API genuinely takes an integer. This is a readability cleanup only: behaviour should not change. Existing tests covering window creation, WM_DESTROY clearing the handle, and layout recalculation should still pass. A test could pin down that offset 0 holds the handle after creation and is zero after destruction.